The XTour sample's main form still depends on the PTV v2 client libraries and on the PolyHull and ReUse helper namespaces. The app is moving to the com.pelrovia.xserver web-service clients, and its map, progress and unscheduled-order-analysis views are being rebuilt on them. The form should build and run on the new clients alone, with no leftover dependence on the old v2 assemblies, so the project no longer has to reference them.

This part of Form1 opens with a long block of using directives for the PTV v2 stack: the XLocate, XMap, XRoute, XServerBase and XTour clients, requests, responses, enums, types and visualization helpers, plus PTV.Framework, PolyHull and ReUse. It also sets up aliases to tell the v2 types apart: PtvXTour and PtvTypes for PTV.XTour.Types.v2, and ModifiableParameters, CalculateRouteRequest and CalculateRouteRequestParameters pointed at the XRoute v2 namespaces. The other Form1 part imports the older XRoute, XServer, XServer.Territory and De.Ptv.XTour namespaces and aliases SoftwareMasterKey and Territory. Those namespaces go away, so the form must stop naming them.

Deleting these usings is more than tidying. Once the v2 assemblies are no longer referenced, any directive that names them fails to compile, and so does every alias that points into them. I keep the aliases that still do a job. Rectangle and Color resolve clashes between System.Drawing and the map control's own types, and Series points at the charting control. The ICSharpCode.TextEditor.Document import also stays.

Other code in this file that used the v2 types probably needs reworking against the com.pelrovia wsclient classes, such as CXMapClient, CJob and CUnscheduledOrderAnalysisResult. That work lives elsewhere and I still need to check it. The main check is that the solution builds with the v2 assemblies, PolyHull and ReUse removed from the references. After that, a smoke run should open the map, progress and analysis forms through Form1.